Saved games don't always restore tiles correctly. A tile's saved state records which of its contents was showing only by position in the tile's content list. If a tile's contents get added in a different order, or the set changes, a restored tile can show the wrong content or none at all. Saved state should identify the selected content in a way that survives reordering. Separately, pages that customise how a tile draws its text currently also change how the "sure empty" dot and the player's notes are drawn. Those two should always be drawn as plain text.

Right now `TileStatus` carries `TileIndex`, `ContentIndex` and `Note`. `Select` returns a status built from `currentIndex`, and `Restore` calls `Select` with that index only if it is within `contents.Count`. The index depends on the order in which contents were added to the tile. A saved game replayed against a tile whose contents come in a different order therefore silently selects something else. An index that has fallen out of range is simply ignored, so the tile keeps whatever it showed before.

I'll have `TileStatus` describe the content itself, by `BoardTileContentType` and text, instead of by position. `Select` will build it from `contents[currentIndex].Type` and `.Text`. `Restore` will search `contents` with `FindIndex` for the first entry with the same type and text, and select it only when a match is found. Text can be null on a content, so the constructor normalises `ContentText` to an empty string and the comparison uses `(c.Text ?? "")`. That way a null and an empty string match. Type alone isn't enough, because several contents can share a type and differ only in text. If two contents have the same type and the same text, the first one wins. That seems acceptable, since they would look identical anyway. A status that no longer matches any content is skipped, just as an out-of-range index is skipped today.

The serializer has to follow: it writes the type as an int plus the content text instead of the index, and reads them back the same way. Streams saved in the old layout will no longer read correctly. Whether those need migrating or versioning probably needs a look.

For drawing, `DrawTextBlock` is virtual, and the `EmptySure` dot and the `Note` case both go through it. A page's override therefore also restyles them. I'll move the body into a private `DrawText` and keep `DrawTextBlock` as a virtual that calls it by default. The dot and the note will call `DrawText` directly, so only fixed text goes through the override. A test should build a tile, select a content, save the status, and restore it into a tile whose contents were added in a different order; it should end up on the same content. It should also check that a null text matches an empty one, that an unmatched status leaves the tile unchanged, and that writing and reading a status keeps its type, text and note.